The RequestManager code carries some readability clutter. Several async methods assign an awaited result to a throwaway local and then return that local on the next line. One comment has a stray closing quote where a parenthesis belongs. In the installation-history sync, a status variable is named after machine-info install histories even though it holds the result of fetching out-of-sync histories. This is a cleanup with no behaviour change: the code should read directly and names should match what they hold, so future edits are less error-prone.

The connect-to-parent path awaits ConnectToParentAsync into connectStatus and returns it straight away. The remote download progress path does the same with status from GetRemoteDownloadProgressAsync, with a blank line and the return sitting after the callback lambda. The in-progress download path awaits download.DownloadTask into status and returns that. None of these locals is logged, checked, or used again, so returning the awaited expression directly is equivalent. I keep the await rather than returning the task, because all of these calls sit inside try/catch blocks. Dropping the await would let exceptions escape the catch and skip its handling, so eliding async is not an option here. While I'm in there, I fix the comment "(has to be awaited"" to close with a parenthesis.

In the sync method, the tuple from repo.GetOutOfSyncInstallationHistories() is deconstructed into outOfSyncHistories and machineInfoInstallHistoriesStatus. The second name describes a different query, probably left over from copying nearby code. I rename it outOfSyncHistoriesStatus and update its error check and the early return of (null, status). The same kind of tidying is going on in the install manager and HTTP handler, where names like status2, status3 and adminStatus become descriptive ones. I keep to local renames within each method so nothing outside them is touched.

Because semantics do not change, no new test is needed. The existing tests for parent connection, download progress, which includes the manual 206 substitution inside the callback, and out-of-sync history errors should still pass unchanged. A test that an error status from GetOutOfSyncInstallationHistories propagates as (null, status) would confirm the rename kept the wiring intact.